Workout recovery has three loose ends. When the app starts shutting down while a recovery save is already in progress, that save can finish without recording the shutdown, so the saved state is wrong. Clearing recovery data deletes only the stats file of the loaded or manual record, so the running workout's own stats file is left behind and can come back later. After disposal, the manager still receives app state changes. Recovery state should reflect a shutdown, clear fully, and stop reacting once torn down.

Right now `PrepareToShutdown` sets `isShuttingDown` and calls `SaveInfo()` straight away. If `savingTask` is still running, that save may already have read `isShuttingDown` as false. The new save may then overlap with it or be skipped, depending on how `SaveInfo` handles a save in flight, which I still need to check. So when `savingTask` is not `Task.CompletedTask`, I chain a further save after it with `ContinueWith`. I only run that save if `saveInfoSub` is still non-null, because disposal can happen in between and I don't want a save on a torn-down manager. Otherwise I save immediately as before. This relies on `savingTask` being reset to `Task.CompletedTask` when idle, which needs a look. The continuation runs off the original context, so I also need to confirm `SaveInfo` is fine with that.

For clearing, the existing delete uses `recoveryInfo?.WolfGeneratedId`. That is the loaded or manual record, not the workout that is running. I also delete under `container?.WorkoutRunner?.WolfGeneratedId` when it differs, so the same file is not deleted twice. If there is no runner and `recoveryInfo` has an id, the current id is null and the second delete passes it. The existing call can already pass null, so `DeleteWorkoutRecoveryFile` probably tolerates it, but I should confirm.

I store the injected `lifecycleService` in a field so disposal can unhook `OnAppStateChanged` next to the other subscriptions. Tests should cover three things. Shutdown during an in-flight save should produce a final saved state marked as shutting down. No trailing save should run after disposal. Clearing should delete both ids when they differ and only one when they match.